The composite structure form gives no list of the composite structures already saved, so users cannot see or pick an existing one. It should show them in its list box, sorted by name, the way the barcode format form lists its formats.

Today FrmComposite has nothing that fills KpListBox1 with saved composites. Composite structures are stored in master1 with MasterType 1102, and FrmMainBarCode already fills its list from master1 for its formats. I follow that same pattern with a private ShowList. It runs a query through GlobalConstant.C_EQ.RunSqlQueryReturn for names of type 1102 ordered by Name. It clears KpListBox1.ListBox1 and then adds each record's Name until EOF. FrmBCodingStruct gets the same routine for type 1103. I keep a copy in each form instead of one shared helper, so each form stays self-contained like FrmMainBarCode.

Clearing first means calling it again after a save or delete refreshes the list without duplicates. An empty table leaves an empty list. ADO field lookup ignores case, so selecting "name" and reading "Name" should work. A null name would probably be added as DBNull, so I should check whether the column allows nulls. I still need to look at where ShowList gets called, probably on form load and after saving or deleting. A test should check that only type-1102 names appear, in name order, and that refreshing does not duplicate entries.